The view models often store a value in a one-off local variable just to use it on the next line, usually to call MatchSome or a ternary on it. This pads the code and makes it harder to read. It should be written inline across the view models, with behavior unchanged.

In this file, the setter for the IP address specification method computes a local `exists` from `AvailablePrinters.Any()` and then passes either the requested value or `IPAddressSpecificationMethod.Input` to `SetPropertyValue`. The show handler maps `ProblemSolver.ProblemInfo` to its `AvailablePrinters` into `optAvailablePrinters`, then calls `MatchSome` to rebuild the list of `PrinterViewModel` objects. Neither local is reused afterwards, so each temporary only adds a name. The same pattern appears in the other view models: FAQ and contact URL lookups, the dialog lookup, the response handler lookup, the port IP address, and the language argument. I inline them all together so the style stays consistent.

The risk is changing evaluation order or how many times something is evaluated. In both spots here, each expression still runs exactly once, in the same place. `AvailablePrinters.Any()` is still evaluated before `SetPropertyValue`, and `RaiseCanExecuteChanged` still follows. The None case still leaves the earlier list in place, and the later `FirstOrNone` still reads the list after any update. I keep the comments. Existing tests should pass unchanged. Useful checks are that the method falls back to Input when there are no printers, and that a missing problem info keeps the previous list.